Saving service parameters for one user's payroll run currently clears the whole PAYROLL_SERVICE table, wiping out parameters that other users or other period/cycle runs have stored. Only that user's rows for that period and cycle should be replaced. Separately, a method's cleanup can crash when the employee-number table was never created.

InsertServiceParameter runs "DELETE FROM PAYROLL_SERVICE" with no condition before it inserts. So every call empties the table, and parallel runs, or runs for different periods, lose each other's service parameters. The dParams dictionary is already passed to DB.ExecuteNonQuery, so it probably holds USERID, PERIOD and CYCLE. I still need to check that every caller fills all three. I'll scope the delete with a WHERE clause on those three columns and build the placeholders with DB.GetParamSyntax(), as the rest of the adapter does. That keeps it database-neutral and avoids concatenating values into the SQL. A test should insert rows for two users, or two periods, then call the method for one of them and confirm the other's rows survive.

Lower in the file, the cleanup after a block calls dtEmpNo.Dispose() unconditionally. On some path dtEmpNo can apparently still be null there, which would throw at the end of an otherwise successful run. A null-conditional dispose avoids that without restructuring the method. dt and dt_Res keep their current calls.